The comments over the shop test classes name the work by job numbers ("Jobs 20-24", "Job 24"). Those numbers mean nothing to a reader who lacks the plan they refer to. The comments should name the features under test instead, so each class explains itself.

The class comments over ShopsTests, ShopsRewardsTests and ShopsScratchTests open with "Jobs 20-24 (...)" or "Job 24, ...". These are references to a numbering that lives nowhere in the code, so a reader learns nothing from the number. The parenthesised feature list after it already says what is covered. The fix is to drop the numbers and lead with that list: the store, VIP and paying, the exchange, the market and the rewards. I keep everything else in each comment as it is: the replies file, the rewards' parts, and the scratch card arriving after a minute in town.

This is not specific to the shops file. The same numbering runs through the comments of the progress, warriors, people, activities, account, battle, items and device test files, and those need the same rewording. That includes smaller mentions such as "(job 9)", "(job 10)", "Job 33:" and "the items these jobs need". No code changes, so no test needs adding. The suite should still build and run unchanged.